Disposing a PathObserver on a dotted path such as "ServerProxy.Settings.port" releases only the first segment. The deeper segments stay subscribed and keep firing the callback after disposal. Disposal should stop all notifications for the whole path, so that stale observers stop running callbacks.

Right now PathObserver.Dispose unhooks its own handler from target.PropertyChanged and then sets childObserver to null without disposing it. Its doc comment even says the child keeps its subscription. For a dotted path, each step is a nested child observer, so everything below the first step stays attached to its object. Setting Proxy.Settings.port afterwards still fires the callback. The fix is to dispose the child before dropping the reference, which makes disposal recurse down the chain. I also have to rewrite the doc comment so it no longer says the child stays subscribed. Disposing twice should be harmless, because the fields are nulled and both calls are guarded by null checks.

The existing test only shows that a live observer follows each step of the path. I'll extend it, and rename it to PathObserverFollowsEachStepOfADottedPathUntilDisposed. Inside UiContext.Run it creates an observer on "ServerProxy.Settings.port", disposes it right away and sets Proxy.Settings.port to 4242, and after the run it asserts the disposed callback count stays 0. The original calls count should still be 1.